In the plot view, applying new axis settings leaves the axis labels showing the old text until the view is reopened. Also, when every data value is zero, the image is never drawn and the previous picture stays on screen. Both should update immediately.

The apply command's action raises change notifications for YAxisRange, XPropertyName, YPropertyName and VisibleRect. It never raises them for XAxisLabel or YAxisLabel. Those labels probably depend on the settings, so bindings to them keep their stale values after settings change. The fix is to raise both alongside the others in the same action. I am not restructuring the labels into separate notifying properties, because that would diverge from how every other dependent property here is refreshed.

In the image-building code, a max of zero returns early. That skips the pixel buffer entirely, so an all-zero dataset leaves the old image in place. I want it to render instead. Setting maxValue to 1 avoids dividing by zero and should produce a uniformly zero image. A test should check two things: applying settings raises both label notifications, and all-zero data yields a new image of the right length rather than none.